The SMTP connection check wrongly reports failure against servers that send a greeting banner as soon as a client connects. This happens on both the plain and the SSL path. Working servers should be recognised as reachable, so the check has to deal with the greeting properly before judging the EHLO reply.

Both the plain stream and the SslStream paths build a StreamWriter and a StreamReader, send "EHLO " plus ServerName, flush, and then read one line to see whether it starts with "250". An SMTP server speaks first, though, with a 220 greeting on connect. So the first line the reader returns is that greeting, not the EHLO reply. The "250" test sees "220" and the check fails even on a good server.

The least intrusive fix is to read and discard one line right after the reader is created and before EHLO is written. I do this in both branches. For SSL that is after AuthenticateAsClient, since the greeting is only readable once the handshake is done. I am not adding a check that the discarded line starts with 220. A multi-line greeting, or a multi-line EHLO reply that only starts with "250-", could still confuse the single-line read. I should look at how the rest of the method reads lines.

A test should feed a fake server that sends a 220 banner followed by a 250 reply, and check that the result is a success on both paths.